Milli-unit arithmetic is spread across the codebase as bare 1000 literals: one piece as 1000 milli, carton quantities, loyalty points per whole unit, scale and delivery unit conversions, and cost-basis derivation. These literals are hard to grep and easy to mistype, and a wrong scale silently corrupts stock or money. The scale factor should have one authoritative definition that every quantity and cost conversion uses.

In SaleService, a barcode or product-code hit adds a quantity of 1000, meaning one piece in milli units. A carton barcode adds multiplier * 1000L, where a CartonMultiplier of zero or less falls back to 1. At completion, loyalty points come from LoyaltyPoints times the whole units in Math.Abs(QuantityMilli) / 1000L. The same meaning of 1000 appears in replenishment rounding, count import, the scale reader, the Trendyol connector and PosBridge. Cost basis also multiplies cents by 1000, but that is a separate scale that happens to share the value. I'll point the quantity sites at Quantity.Scale and the cost sites at Quantity.CostScale, so the two can't be mixed up later. A single generic constant would merge them.

The type has to stay long. Then multiplier * Quantity.Scale still widens before it multiplies, the loyalty division stays integral before the cast to int, and PurchasePriceCents * CostScale stays inside checked. The Hardware and connector files need a using for MarketPos.Domain. PosBridge can call Quantity.ToDecimal in place of / 1000m. Tests should check that one scan adds 1000 milli, a carton adds multiplier × 1000, a return of 2.5 units earns points for 2, and cost basis is 1000 × cents. Behaviour should not change anywhere.